Saved report rows don't load back reliably. The values are written with the current culture's number format, so a file saved on a machine that uses a comma as the decimal separator can't be read on one that uses a period. A row with no values fails to load at all. Saved runs should reload correctly on any machine, whatever its culture.

Right now SaveValuesToString joins each double with ";" using plain ToString, which uses the current culture. LoadValuesFromString splits on ";" and calls double.Parse, also under the current culture. Under a culture whose decimal separator differs from the one used at save time, parsing misreads the values or throws. An empty string also splits into a single empty item, and double.Parse rejects that, so a row with no values can't load. Both sides need to use CultureInfo.InvariantCulture. Fixing only the reader would leave old-style output in place. I'll also split with RemoveEmptyEntries so that an empty string gives an empty array.

This matches the other places where doubles go to XML. VagonDelayForStation is written with the invariant culture, and XmlHelper.GetDoubleFromAttributeValue now parses with the invariant culture, so the whole format is consistent. Files already written under a comma-decimal culture probably won't parse any more. I accept that. A test should round-trip fractional values under a culture like ru-RU and check that an empty string loads as zero values.